The watermark helper's attached-property getters are broken. Reading WatermarkText or InnerText through their getters fails because a string value gets treated as a bool, and InnerText even reads the watermark property. Both getters should return the right string value for the property they name.

Both WatermarkTextProperty and InnerTextProperty are registered as string attached properties with string.Empty defaults. Yet GetWatermarkText and GetInnerText are declared to return bool and cast the stored value with (bool). Any call to them throws an InvalidCastException. GetInnerText has a second bug: it reads WatermarkTextProperty instead of InnerTextProperty, so even a correct cast would return the wrong text. The setters already take strings and write to the right properties, so only the getters need fixing.

I'll change each getter to return string, cast with (string), and make GetInnerText read InnerTextProperty. WPF and XAML tooling expect the getter's return type to match the registered property type, which is another reason not to keep bool. Callers that used the old bool return would stop compiling, so any usages probably need a look. A test should set distinct values for both properties on one object, then check that each getter returns its own value and that an unset property returns an empty string.